The tooltip-building code in the dwarf portrait class uses generic local names such as text, item, num, num2 through num4, component and component2. It is hard to tell what each value holds: the accumulated buff list, the buff being checked, the percentage being shown, or which RectTransform is which when the tooltip is positioned. I want these locals renamed to say what they hold, so the tooltip logic can be read and changed safely. The tooltip's text, format and placement must stay exactly as they are now.

The tooltip text is built in one long method. It starts with the dwarf's name and level. It then walks every StatusHandler.Buff value and skips any that HasBuff reports as absent. Each present buff is appended to a running string. If its quantity is above zero, the quantity is shown in parentheses. For AttackUp, BlessingOfProtection, HeavyFire and Overcharged the quantity is first multiplied by 100 and shown with a percent sign. After the loop, the last two characters of the trailing ", " are cut off and the list is wrapped in the light-blue color string. Then come the damage modifier as a percent, crit chance as a percent, attack speed to two decimals, HP, mana and kills. A separate method places the tooltip by setting its position to the RectTransform from the parent TooltipFrameReference.

The logic is fine. The trouble is that nothing in it is named for what it means. "text" is really the buff list. "item" is a buff. "num" is a buff quantity that is sometimes turned into a percent. num2, num3 and num4 are three unrelated stats. In the positioning method, "component" and "component2" hide the fact that one is the tooltip's own RectTransform and the other is the frame it is anchored to. Anyone editing the percent branch or the Substring trim has to trace each variable back to its source.

I'll do a rename only. The new names are buffsText, buff, buffQuantity, damageModifierPercent, critChancePercent, attackSpeed, tooltipRectTransform and frameRectTransform. I could also restructure the code, for example with a StringBuilder, a lookup set of percent-style buffs, or string.Join instead of the Substring trim. I'm not doing that here. Any of those could change the output in small ways, such as separator handling or the order of string operations, and this change should be plainly behavior-neutral. The existing comments on the percent buffs, the trim and the damage multiplier stay. They already explain the math, and the clearer names now match them.

There are a few edge cases to keep in mind, all unchanged by the rename. An empty buff list still skips the BUFFS line, because the check against "" stays. A buff with quantity exactly 0 still takes the no-quantity branch, since the test is strictly greater than 0f. A damage multiplier below 1 still shows as a negative percent. The tooltipRectTransform local is fetched but never used later in the method. I'm keeping it, because removing the GetComponent call is a separate decision and the rename should not change anything. It may be worth cleaning up afterwards.

Nothing else needs to change. Every rename is a local variable inside a method, so no other code can depend on these names. I only need to make sure each reference inside the method is updated consistently. The percent branch uses buffQuantity twice, and both loop bodies refer to the buff several times. A missed reference would not compile, so the compiler catches the mechanical mistakes.

For testing, the point to pin down is that the tooltip string is identical before and after. A useful check builds the tooltip for a dwarf with no buffs, one with a percent-style buff such as AttackUp at 0.25, one with a raw-quantity buff, and one with a zero-quantity buff. It should then assert the exact text, including the trimmed separator and the formatting of the damage, crit and attack-speed lines. The positioning path should still place the tooltip at the frame's position.